The favourites test only proves that one tap on the heart removes a café on the description tab after it has been shown again. The map and rating tabs also show the heart, and each can be revisited. I want the test to prove that on every revisited tab a single tap removes the favourite and a second tap adds it back. A heart that stacks a handler per appearance would then make one tap toggle twice, and the test would catch it.

Today the scenario opens the café, visits description, map and description again, taps fav_1 once and goes back. It then checks that the screens show fav_1 and then fav_0, that the map pin is gone after going back, and that the favourites XML no longer holds "1". That catches duplicate recognizers only on the description tab and only for one removal. A tab whose heart picks up one recognizer per appearance would slip through if it is map or rating. The test also never re-adds, so it does not show that the toggle stays consistent across several rounds.

I am extending the tap sequence. It visits details, map and rating, then returns to details. On details, map and rating it taps fav_1 to remove and checks that fav_0 appears right after each of those taps, at steps 7, 10 and 13. On details and map it then taps fav_0 to restore, so the next tab again starts out favourited. It ends on a removal, so the existing checks still hold: no pin after back, now at step 14, and no "1" left in _favorite.xml. The index of the first fav_1 assertion moves to 6 because the sequence now has the extra rating visit. I am not asserting the re-add screens explicitly; the next tab showing fav_1 and then fav_0 covers that. This is a test-only change, assuming the production tabs already behave. If one of them fails, that tab's heart handling needs a look.